ChickenPillManager keeps a "last shown" doping type and a method that returns that doping's boosts, but nothing uses the result: the seeds/pills menu fetches it and then throws it away. Remove this dead state so the manager tracks only what matters.

Right now SetActual writes the type it just set into m_lastShown on every call. GetActualDopingBoosts then looks up m_actual[m_lastShown].m_boosts. The only caller I know of is the seeds/pills menu update, and it assigns the result to listMod, which it never reads. In the same block it also fetches ChickenManager.Instance.CurrentChicken into myChicken and never uses that either. I'm deleting the field, the assignment in SetActual, the method, and those two dead lines in the menu. Wiring listMod into the UI would be a feature, not a cleanup. There's also a risk in keeping the method: while m_lastShown is still NONE it indexes m_actual with a key that is probably never set, which would throw.

Before removing the method I'll search the project for other callers of GetActualDopingBoosts. The per-type lookup that returns m_actual[a_type].m_boosts stays as it is. The compile is the main check here. After that, opening the seeds/pills menu should still show the description text for m_typeShow exactly as it does now.